The main menu is static in two places. When it first appears, the background does not animate and no swoosh plays, so the menu opens flatly. On the credits screen, the text just sits still. The background should play its opening animation with a swoosh as the menu loads. Each time the credits screen opens, the credits text should rise up the screen from its starting point, so it plays like proper rolling credits.

Today the background gets a material, an audio source and menuBackgroundScript, whose swooshSound is set to "swoosh" at volume 0.5. Nothing drives it on load, so no animation or swoosh happens at the start. I give the background the "menuBackgroundAnimation" clip through Parts.Anim, with an event that calls "playSwoosh", and set playAutomatically so it starts as the scene loads. That means one more swoosh in the log. The existing counts need to change to 1 + 8 in the shop test and to a single swoosh in the play test.

The credits text is currently parented straight to creditsAnchor. I put it under its own creditsTextAnchor carrying a new creditsTextAnchorScript, which moves the text upward. The anchor should reset whenever the screen is reactivated, so a second visit starts from the bottom again. It can't go on creditsAnchor itself, because creditsBack is a child of that anchor and has to stay put. The tests should pin down several things. The text sits near 0.1 after the first open. It is back at exactly 0 on reopen and above 3.25 after waiting. creditsBack stays at y 2. Only one scene load occurs.